The MIDI receive handler and the other DSP message consumers call connection and message methods whose names say nothing about what they do: NavigateIcon, DetachForm, CheckMethod and others. Readers cannot see what is being registered or read, which makes protocol parsing hard to review. The calls should say what they do.

Right now the constructor registers OnMidiReceive for MidiReceiveCommand through `connections.NavigateIcon`. The handler then pulls connectorNum, daisyChainIndex and messageLength with three `DetachForm` calls and copies the payload into `messageData` with `CheckMethod(messageLength, ...)`. None of these names says what the call does. I'm renaming them to `RegisterHandler`, `ReadInt` and `ReadBytes`. I'm not adding wrapper aliases beside the old names, because aliases would leave two names for each operation. This is a pure rename. The read order and the bounds checks on connectorNum (below zero, or at or past `controllers.Length`) stay exactly as they are, since the wire format has not changed.

The same renames run through every consumer: the DMA load monitor, the firmware update handler, clock status, and redundancy status. Those also use `ReadUInt`, `ReadUInt64`, `ReadString`, `ReadDouble` and `ReadBool`, and `SendMessageWaitReply` in place of `ExitDevice` for sending a request and waiting for the reply. The definitions on the connection and `RxMessage` types have to change to match. The build shows whether any call site was missed. `ResolveMenuItem` probably deserves a look too. A test should feed a MIDI receive message with known connector, index, length and bytes and check that the right controller gets the data unchanged.